The checkout screen has no on-screen keypad, so a touch-screen till with no physical keyboard cannot enter amounts or codes at checkout. Give checkout the same on-screen keypad the driver cash-up screen already has, and make it work on Mono/Linux too.

KeyPad is the shared static engine behind the on-screen keypads. It turns a key name into a keystroke sent to the focused control. Its keybd_event helper sends one half of a keystroke through user32. Where user32 has no keybd_event, as under Mono on Linux, it types the key-down half into the focused text box instead. Today that helper is private, so only KeyPad's own key-name path can reach it. The new checkout keypad probably needs to send raw virtual-key events, such as a specific key code with key-up flags, that don't map cleanly onto a key name.

I'm making the existing wrapper public instead of having the checkout form P/Invoke user32 directly. Going through the wrapper keeps the Linux fallback in one place. A second direct import would crash or do nothing on Mono. I also update the class summary so it mentions the checkout keypad.

The checkout form itself still needs its keypad wiring. A test should check that a key-down sent through the public helper on the Linux path reaches the focused text box, and that the key-up half doesn't type the key a second time.